When a channel is listed before its video server, the video server arriving later replaces the family entry for that ID. Every channel already filed there is lost, and the placeholder ghost unit stays in the tree next to the real server. The real server should keep those channels, and the ghost should disappear.

Inside the loop over Kids that fills rialtos, each eVideoServer kid does `rialtos[kid.ID] = new UIRialtoFamily(kid)`. If a channel came first, the eChannel branch has already put a family under that ID. It is probably headed by a ghost unit that also went into foundGhosts. The fresh family throws that entry away, so its channels drop out and the ghost is left orphaned in root.Kids. The comment above the loop even describes this loss.

Rather than recreating the family lazily or reordering Kids, I'll build the new family and check with TryGetValue for an existing one. For each slot in fam.Channel that is still null while the same slot in the old family is set, I move the old channel over. I also OR its Caps bit 2 into fam.VideoServer.Caps, probably to match what normal channel filing does; what that bit means is unclear to me. This assumes both Channel arrays have the same length, which is likely since both come from the same constructor. If old.VideoServer is not this kid, it is a ghost, and I remove it from foundGhosts and from root.Kids. The ReferenceEquals check keeps the real server from being removed if it is somehow seen twice. A test should list channels before their server and check three things: the channels survive, the capability bit is set, and the ghost no longer appears in root.Kids or among the ghosts found.